When the robot holds 龍膽突襲 (skill 3) and no opposing piece has an empty tile beside it, for example 劉備 boxed into a corner by enemy pieces, the robot's turn hangs or fails with an error instead of playing on. The skill picks a random opponent again and again until one has a free side. The robot should hold the skill when it has nowhere to land and take a normal move, with no skill left half-started. A second tap on a piece while a duel plays should also not launch it again.

JiNeng_3 finds its landing spot with a while loop. It picks a random opponent from ChessList and repeats until that piece has an empty UP, Down, Left or Right neighbour. If no opponent has a free side, the loop never ends. If there are no opponents at all, Random.Range(0, 0) returns 0 and the index throws. RobotCanUse only parses jinengAttack and then returns true, so the robot commits to the skill whether or not a landing spot exists.

I think the right place for the guard is RobotCanUse, not the loop. If it checks with ChessList.Exists that some opponent has at least one empty orthogonal neighbour, the loop is sure to finish. An empty list falls out of the same check. I could have capped the loop with an attempt count, but then the skill would be half-used with no target. Returning false lets the robot fall back to a normal move. Skill 14 already behaves this way, which is why I am renaming its test to cover any skill that finds no target. On the false path, the WP.NowJineng object has to be destroyed and cleared, because the tests assert it ends up null. The loop's comment then points to RobotCanUse as the guarantee.

The new test stages 劉備 at 1 with 2:C and 8:S, gives piece 2 skill 3, and passes the turn. It asserts that the turn returns to player 0, that the board is no longer "1=P300 2=E180 8=E100" (the robot moved, and may then use the skill on the tile it freed), that NowJineng is null, and that there are no errors. I am also adding a theory row that taps 32 twice during the duel and expects the same result as a single tap.